Two problems with formula studies. First, the FillArea default is wrong for some of them: a distribution study fills its area by default but other formula studies do not, so the designer shows the wrong default and drops or writes FillArea wrongly. Second, the drawn curve's x spacing does not match the spacing used when the values are calculated, so points are misplaced along x.

Today FillArea has a fixed DefaultValue of true. That only fits StudyDistribution; any other StudyFormula probably starts unfilled, so the designer treats their default false as a change and gets reset and bolding wrong. A single constant attribute cannot say "true for one subclass, false for the rest". So I drop the attribute and add a ShouldSerializeFillArea method that returns iFillArea != (this is StudyDistribution), hidden with EditorBrowsable(Never). I still need to check that the constructors really set iFillArea that way, and a ResetFillArea may also be worth adding.

In the drawing code, step is (iXMax - iXMin) / (iSteps - 1). That puts the last point on iXMax, but Calculate probably divides by iSteps when it fills yi. So each y value after the first is plotted at an x a little off from where it was computed, and the error grows toward the right. The fix is to divide by iSteps here too and update the comment. Then 0..10 with 50 steps gives spacing 10/50. A test should check that point j is drawn at iXMin + j*(range/iSteps), and that the serialization check works for both kinds of study.